The badge tracker has a method called SetFreeloaderFlagOnMismatch. Its name is pejorative and says nothing about what it does, which is to set IsModified when the badge counts don't agree. Rename it to describe that behaviour, and update every caller so the code reads honestly and is easier to maintain.

In BadgeUnlockTracker, SetFreeloaderFlagOnMismatch counts the BadgeSprites entries whose text lacks "locked". It sets IsModified when that number differs from the unlocked count. The name calls users "freeloaders" and hides what the method actually touches, which is the profile-modified state after a badge-count mismatch. MarkProfileModifiedOnBadgeMismatch says what happens and when. I am keeping the body and the call order exactly as they are, so it still runs right after UnlockNinthBadgeIfComplete. This is a rename only, with no change in behaviour.

The callers I know of are the bulk-unlock path inside BadgeUnlockTracker and two spots in ProfileItem2, in the share-result handler and in a later branch. Other files may still call the old name, so I will search the whole project, including any reflection or string-based invocation, before renaming. Tests only need to confirm that IsModified is still set on a mismatch and left untouched when the counts agree.